The main Five Dragons (Game17New) root class is hard to work on because many of its accessors and setters have meaningless short names. Examples are calls like jsp(), jsl(), jss(), jsx(), jsy() and juj(...), and a field named atq. Button handlers and the other partial file call these same names, so nobody can tell at a glance what a check or a setter does. I want these to read as what they are: the server game id, logic sequence, game state, money unit, line bet, current bet, and the auto, turbo, bet-change and gamble permissions. Gameplay must not change.

Right now the root class keeps its core state in private fields: `_serverGameId`, `_curGameStatus`, `_roomType`, `_iBetCount`, `_bIsMyPlayNow`, `_bIsAuto` and `_sSelectWildName`, plus a logic sequence field named `atq`. It exposes these through small methods whose names are unclear, such as `jsp`, `jsl`, `jss`, `jsx`, `jsy`, `jsz`, `jso`, `jsq`, `juj`, `jwe`, `jwf`, `jwg` and `jwu`. The logic sequence is read through `jsn` and written through `jsm`. Gamble permission is `biqg` in the other partial file. Each body is trivial, but the names give no hint of that. So a line like `if (!jsl()) return;` in the Spin handler, or `WsNetMgr.SendGameMessage(..., jsp().ToString(), ...)`, reads as noise.

The need is readability. I will rename each of these members after what it returns or sets, and rename the field to `_logicSeq`. The new names follow the bodies and the comments already above them: `GetServerGameId`, `IsMyPlayNow`, `GetGameState`, `GetMoneyUnit`, `GetLineBet`, `GetCurrentBet`, `SetServerGameId`, `SetSelectedDragon`, `SetGameState`, `GetLogicSeq`, `SetLogicSeq`, `CanChangeBet`, `CanUseAuto`, `CanUseTurbo`, `IsAuto` and `CanGamble`. `CanUseAuto` and `CanUseTurbo` both just return `_bIsMyPlayNow` today. I could fold them into `IsMyPlayNow`, but I am keeping them as two separately named checks. The auto and turbo buttons then state their intent, and either rule can diverge later without touching callers. Inlining the fields at call sites is another option, but I am rejecting it. `CanChangeBet` combines several conditions, and button scripts outside the class need an internal accessor anyway.

I am deliberately leaving the many message-handler and flow methods alone: `jte`, `jtg`, `jwb`, `jva`, `juo`, `jvd`, `jwc`, `jvo` and others. Their purpose needs more study, and mixing that into a pure rename would make the change harder to review. Bodies stay identical. `GetLineBet` still multiplies `_iBetCount` by the money unit, and `CanChangeBet` keeps its exact condition on `_bIsMyPlayNow`, `_iBetAray`, `_bIsWhirlingNow` and the Init/CommonGame states.

Callers elsewhere have to move with the class. The other partial file uses `juj`, `jsy`, `jsl`, `jss`, `jsn`, `jsp` and `biqg`. The button script calls `biqg`, `jwf`, `jwg`, `jsl` and `jwe` through `UIGame17NewRoot.GetInstance()`. All of these need updating, and a search of the whole project should confirm nothing else references the old names.

One subtle point is `WsNetMgr.RemoveActiveSeqGetter(GetLogicSeq)` in teardown. It takes a method group, and removal probably only works if the same delegate target was registered. So wherever `AddActiveSeqGetter` is called with the old name, it must point at `GetLogicSeq` too. Otherwise the code won't compile, or the registration and removal could end up mismatched. I also still need to check whether anything calls these members by string, for example through Unity `SendMessage`, animation events or inspector-bound callbacks. A compile-time rename would not catch those.

Because behaviour is meant to be unchanged, a test should pin down exactly that. Entering a room should still set the logic sequence and bet display from `TableInfo`. A reconnect with the same `logicSeq` should still return early. The auto, turbo, gamble, free-game and bet-menu buttons should still gate on the same conditions. Game messages should still go out with the server game id as a string. After the scene is torn down, the active-sequence getter should be unregistered.